In the dive bell inner-edge oxygen fix, the names for the horizontal reach and its squared value (`dist`, `dist2`, `horizontal2`) are vague and read like a distance and a second distance. The code should use names that say what each value is, so the range check reads clearly when it is next maintained, with behaviour unchanged.

For each detector, the loop takes the radius from half of `lossyScale.x` and skips detectors whose radius is 0.1 or less. It then sets a horizontal reach of radius plus 0.18 and a vertical half-extent of radius plus 0.12. A player is skipped if the vertical offset is over that extent or if the squared horizontal distance is over the squared reach. Only then is the wall raycast from the bell centre done. The names `dist` and `dist2` suggest the player's distance rather than a threshold, and the "2" suffix is ambiguous. Renaming them to `reach`/`reachSqr` and `horizontalSqr` makes the comparison read as "squared horizontal distance beyond squared reach."

This is a pure rename. The constants, the strict greater-than comparisons, and the order of the checks all stay as they are. Any remaining uses of the old names in this method need a look so nothing dangling is left. Existing behaviour tests around the reach boundary should pass unchanged.